The three extra trigger buttons on this call screen never get filled: the view model has a place for the gateway's extra triggers, but nothing ever loads them from the call control service. The buttons should show the gateway's extra triggers, loaded once per screen lifetime, with failures logged.

This view model already has a subject, `_onNewTriggers`, that starts as null, and `UpdateListOfExtraCommands` uses `WhereNotNull` so no property-changed events fire before real data arrives. Nothing feeds that subject yet, so the extra buttons stay empty. The sibling view model loads triggers through `_callControlService.GetTriggers()` and folds them with `Aggregate` into one list, emitted only when the stream completes. I will follow the same approach here, pushing the finished list into `_onNewTriggers.OnNext`, so the buttons are filled once rather than once per trigger. Door and light keep their own buttons.

With a seed, an empty trigger stream that completes still produces an empty list, so the buttons clear correctly. A stream that never completes emits nothing. On error I log under `LogCategory.Network`, and the subject stays null. The subscription is tied to `ViewModelLifeTime`. I still need to call the new loader from this view model's initialisation. A test should check three things: triggers followed by completion give exactly one list in order, an error is logged with no emission, and disposal of the lifetime cancels the subscription.